The employee work-session tests start every save from a blank state for head index and job achievements. Because of that, they cannot tell whether finishing a shift adds to an existing achievement count, or whether it resets it or writes a fixed value. They also never check that the chosen head survives the shift. The tests should start from a save that already has progress, then confirm that the programmer and pianist counters go up from where they were and that the head selection is kept.

Right now the `Employee(block)` helper continues a play with area, position, game condition, hour, money, two skill values, player name and current player. It sets nothing for `HeadIndex` or the `UnlockJobArchievement` entries. The programmer test finishes with entry 1 of `GameManager.UnlockJobArchievement` equal to 1, and the pianist test with entry 4 equal to 1. Starting from zero, a correct increment and a bug that simply assigns 1 give the same result, so the assertion cannot catch the second case.

I want to seed the save with non-zero values: `HeadIndex` at 2, and `UnlockJobArchievement1` and `UnlockJobArchievement4` at 2 each. Then a completed programmer shift should leave entry 1 at 3, and a pianist shift should leave entry 4 at 3. A 3 can only come from adding one to the loaded value, so the test now pins down both the load and the increment. I'm seeding only indices 1 and 4 because those are the jobs these tests drive. The keys look like per-index save entries, and I'll probably want to confirm that `Play.Continue` maps keys of that form onto the array.

`HeadIndex` is the same kind of issue. The programmer test already checks that `PlayerName` and `CurrPlayer` persist, so I'll add a check that `HeadIndex` is still 2 after the shift. Any code that resets cosmetic state on entering the work scene would then show up. Because the helper is shared, any other tests that use `Employee` now start with these seeded values too. Their assertions don't touch these fields, but I should still check that none of them depend on the achievement counts starting at zero.